The battle stage manager no longer builds against the reworked shared code. `CommonNew` is now a class and no longer a namespace, the asset bundle namespace import is stale, and several calls it makes no longer match what they call: the creature lookup, the basic spawn position and two enum members. The file should compile again. The battle flow must behave exactly as before: giant battle HP reporting, rumble team setup, tutorial effect rollback, character spawn positions and the fixed tutorial party. Nothing player-facing should change.

This class still opens `AssetBundles` and `CommonNew` as namespaces. Other code now treats `CommonNew` as a class; `CommonNew.StrBuilder` is used that way elsewhere. A plain using directive on a class name doesn't compile, so I switch to `using static CommonNew;`. That keeps any unqualified helper calls in this file resolving. I drop the `AssetBundles` import since nothing here should depend on it, though I'll let the build confirm that.

Several call sites no longer match their targets. `getKindCreatures()` is called with no arguments in the giant battle branch, where the loop looks for the first creature with `isGiantCreature` and reads its `battleOrigin.hp`. The method now appears to take a bool. I'll pass `false` in both the loop bound and the indexer so the count and the element come from the same list. I still need to check that `false` gives the same creature set the old no-argument call returned, or the giant lookup could quietly miss.

`getBasicSpawnPos` takes a second bool now, and the wave number is passed explicitly. The monster spawner calls it with `BattleWaveNo` and `false`. Here, where I offset player character positions by `range` times `chaPosNo`, I pass `true`. The flag probably picks the player side over the monster side, and I'll confirm that before relying on it. If I pass the wrong value, characters would start from the wrong base position.

Two enum members this file uses, `ENUM_TEAM_POS.PVE_0` and `ENUM_SCENARIO_TYPE.TUTORIAL_MAIN`, likely no longer exist in the form referenced. I could reintroduce them, but that means touching shared types for one consumer. Instead I use the underlying values: `0` for the rumble team position and `0` for the tutorial scenario number. Both the `switch` case on `scenarioNo` and the `if` that forces the fixed party need the same value, or step 8's battle status handling and the fixed tutorial party would fall out of step. The risk is that a bare `0` is less readable and hides intent. The nearby comments about the tutorial keep the meaning clear. I still need to check that the main tutorial really is scenario 0 and that position 0 is the first slot `setCreatureTeamPos` expects.

To verify, the project has to compile. Then I'd check behavior. A giant battle should still report the first giant's HP, with negative HP reported as 0. Rumble creatures should all land in team position 0. In the main tutorial, step 8 should keep its special handling, and steps before 11 should still get the fixed party. Characters should spawn at the same x positions per wave as before. Monster spawns through the other caller should be unaffected by the bool I pick here.